The setup code in TrailLine1 that builds the curved flight path from b_pos to e_pos is harder to read than it needs to be. It copies both positions into locals with uninformative names (vector, vector2) and writes negation as "0f - x". A reader has to map these aliases back to the start and end points to follow the distance, duration and control-point math. I want this code to read directly in terms of the start and end positions, matching the same cleanup in FlyScore_style. The trail's path, timing and random spread must not change.

Right now TrailLine1 assigns b_pos to a local called vector and e_pos to one called vector2. Both are UnityEngine.Vector3, a struct, so the locals are plain copies. Nothing in the lines I'm touching writes to b_pos or e_pos between the copy and the reads, so each alias always holds the same value as its source. The distance, the converted start and end coordinates, and the control points are all computed from these aliases. Negation is spelled "0f - endX", "0f - endY", "0f - randX" and "0f - randY", the way the rest of the file does it.

I'll drop the two locals and read b_pos and e_pos directly. I'll also write the negations as unary minus. For ordinary float values, "-x" and "0f - x" give the same number. The one difference is when x is zero: the first gives negative zero and the second positive zero. Here randX and randY feed Random.Range, and "-endX + startX" is then multiplied. Neither result should change in practice, so there is no change in behaviour. I'm keeping the expression order "-endX + startX" as it is rather than rewriting it to "startX - endX". That keeps the edit purely mechanical and lines up with the parallel edit in FlyScore_style, where the same block and the same alias pattern are being cleaned up. The old_x and old_y assignments already read b_pos, so they stay as they are.

A test should fix the Random seed, construct the trail with known b_pos and e_pos, and check the results. Duration should still clamp: below 0.4 it is raised, and above maxTime it is capped. The Spline start, control and end values should match what they were before. I should also check the rest of the method for any later use of vector or vector2, because removing the locals would break such a use.